The Mapfre proposal import misbehaves in several ways. A malformed coverage ("03") line makes the import parse that same line over and over instead of moving on. An earlier import error can be silently cleared later, so bad proposals get imported. Residential phone numbers of individual clients are counted but never saved as contacts. The "producer not found" state carries over from one proposal to the next. IOF is recalculated even when no coefficient is available. After a "not enough records" error, the record-sequence state is left inconsistent. All of these should be fixed so each proposal imports correctly.

The coverage block is the most serious problem. Inside the handling of "03" lines, each coverage branch parses IS, premium and franchise values in a try. On a parse error the catch runs `continue`, and the existing comment says this loops without reading a new line. So the same bad line is parsed again, and the import probably never finishes. The same `continue` runs when `Inclui_Coberturas_Dataset` fails. That path sets `nao_importar` and then also loops back onto the same line. What I want is to skip the offending line and read the next one. A parse failure should skip only that line, and a missing coverage should still mark the proposal as not importable.

To do that, I'll put a `proximaLinhaCobertura` label just before the common tail of the block, where the last "03" line is put back for `lerArquivo`. Every catch and every failed insert will jump there instead of using `continue`. I'd rather not use `break`. These branches sit inside nested try/if structures, and a `break` would leave whatever loop or switch is nearest, which could skip the put-back logic. Pulling each branch into its own method would be cleaner, but that change is much larger than the fix needs. The label has to sit in the same or an enclosing block of the jumps. I still need to check that a statement follows it and that the tail really does advance past the current line, as the new catch comment says.

Next, the error flag. In the record-count validation, `nao_importar` is set to true with an early return. But further down the same section it is unconditionally set back to false. That can wipe out an error flagged earlier for the same proposal. I'll remove that reset so the flag is only ever raised there. Also, when the file has too few useful records, the function returns without setting `_auxCodigoRegistroMapfreAnterior`, so the next read starts from a stale previous-record code. I'll set it to "01" before returning, which is probably what the sequence check expects after a header.

Then the client data. In the individual-client branch (`tipo == "F"`), only `contTelRes` is incremented. The phone is never inserted. I'll call `Insere_Contato_Cliente_DataTable` with "Tel. Res." and the trimmed 14 characters starting at offset 256, which matches how the other contact types are stored. Likewise, the broker parsing already resets `produtorTipoCorretorAssessoria` and `produtorTipoGerenteAssessoria`, but not `flagNaoEncontrouProdutorTipoCorretorCadastrado`. A proposal whose producer was found can therefore inherit a "not found" result from the previous one. I'll reset that flag to false alongside the other two.

For IOF, when `valor_iof` is 0 the code calls `CalcularValorIOF_comCoeficiente` no matter what. If `coeficiente_iof` is also 0 there is nothing meaningful to calculate. I'll only compute when the coefficient is non-zero, so `valor_iof` stays 0 rather than taking whatever the helper returns for a zero coefficient. I should still look at that helper to confirm how it behaves in that case.

Tests should cover several cases. A file with an unparsable coverage line should finish, skip that line, and still read the coverage lines after it. A coverage that cannot be matched should leave `nao_importar` true. An earlier validation failure should not be cleared by later processing. An individual client should end up with a residential phone contact. Two proposals in sequence, where only the first lacks a registered producer, should leave the second one's flag false. A proposal with both IOF and coefficient at zero should keep an IOF of zero. A short file should report the insufficient-records error and leave the previous-record code at "01".